Two comments near the end-of-file handling in the byte-reading loop refer to the chunk size as "bytesForread" and "bytesForRead", but the variable is named bytesForReading. The comments should name the real variable so readers and text searches can match them to the code.

In this branch the code either prints "Достигнут конец файла" after reading a short final chunk, or, in the else branch, calls p.fileStream.Read(bytesRead, 0, bytesForReading) and resets shortOfChunk to 0. The comments on these lines talk about "bytesForread" and "bytesForRead". Neither name matches the variable actually passed to Read, which is bytesForReading. The variable was probably renamed at some point and the comments were never updated. A reader searching for bytesForReading misses these explanations, and a reader who searches the comment's name finds no variable of that name.

The fix is to edit only the two comments so they say bytesForReading. The console message, the Read call and shortOfChunk stay exactly as they are, so behaviour does not change. Renaming the variable back to match the comments would be the wrong direction, because the code is what is correct. It is probably worth checking the rest of the file for other comments that still use the old spellings. No test is needed for a comment-only edit; the build should simply still succeed.